The DralaNor_DataGridView's documented formatting never happens: after data binding, numeric Decimal, Long and Integer columns are not right-aligned, and columns do not fill the grid width. Bound grids should get this layout automatically, without callers having to wire anything up.

The DralaNor_DataGridView_DataBindingComplete routine is meant to set AutoSizeColumnsMode to Fill and right-align numeric columns once binding finishes. Nothing connects it to the event, though. It is Private, it has no Handles clause, and I find nothing here that attaches it with AddHandler. So it never runs, and bound grids keep default sizing and alignment. The fix is to add Handles Me.DataBindingComplete. That keeps the wiring declarative and inside the class, which is the usual VB pattern for a control handling its own events.

The other choice would be to override OnDataBindingComplete. That would change the method's shape for no gain. It is worth a quick check that no other code also attaches this handler, because then it would run twice. Running twice does no harm here, since the body only sets properties.

A test should bind a DataTable with a Decimal and a String column. It should then assert that the grid's AutoSizeColumnsMode is Fill, that the Decimal column is right-aligned, and that the String column is not.